Duplicating an article and writing the edited form onto the copy should apply the same validation as a normal save: the form rules, plus checks that the article type and the product category exist. Otherwise a duplicate could be stored with invalid references.

Today the article service checks a form in a private Validate. It runs ArticoloRules.Validate, then asks _repo whether the tipo and the categoria exist. When one is missing, it throws ApiException.Validation keyed on idTipoArticolo or idCategoriaMerce. The duplication path is to write the form onto the new row through a transaction-bound update and has to run exactly these checks first. Because the method is private, it cannot reach them.

I could copy the three checks into the duplication code, but two copies would drift apart. Making the method public would expose it beyond the assembly, which nothing needs. So I change only its visibility to internal and leave the body as it is. It still depends on the instance's _repo, so callers must go through the service. The doc comment's warning still holds: a null id reaching .Value throws InvalidOperationException. A test should check that duplication with an unknown tipo or categoria returns the same field-keyed validation errors as a normal save. Tests may also need internals access.